The Tower hard-codes unit prices. It shows "Archer $250" and "Mage $300" on its build buttons and charges those same literal amounts when the player confirms. That means the displayed price and the amount actually charged can drift apart from the unit classes' real prices whenever someone rebalances them. The tower should show and charge the price defined for each unit class. Its unit type should also be identified by a meaningful name rather than a bare zero.

Right now the Tower uses magic numbers in two separate places per unit. The button label concatenates 250 or 300 into the text, and SetArcher / SetMage pass the same literals to GameManager.UseMoney. If a designer changes the archer's cost in one spot, the label and the charge disagree, or both disagree with the unit class. Awake also sets unitType = 0, which says nothing about what kind of unit this is. I want each price to live with its class, so I'll reference ArcherClass.PRICE and MageClass.PRICE in both the label and the UseMoney call. I'll set unitType to TYPE_BUILDING.

I need to confirm that ArcherClass and MageClass expose a PRICE constant with values 250 and 300, so behaviour is unchanged. I also need to confirm that PRICE is an int compatible with UseMoney. I should also check that TYPE_BUILDING equals 0, or at least is the value other code compares against for buildings. Otherwise anything that checks unitType == 0 breaks. I considered moving the price lookup into Army.CreateArcher / CreateMage, but the tower checks money before creating the army, so a static constant on the class is the simpler fit. A test should assert that the button text contains the class price and that confirming deducts exactly that amount. It should also check that insufficient funds still takes the else branch.